In GuideHighlightItem.show, the first parameter is named HighlightType, but it actually holds the name of the GameObject to find and highlight. That misleads anyone calling or reading the guide code. The parameter should be named for what it holds, with no change in behaviour.

Right now show(string HighlightType, bool isBlock) passes HighlightType straight to GameObject.Find in both branches. For block targets the found transform's world position goes through MathTool.GetTargetScreenPos. For UI targets the RectTransform is converted through the Blockly root canvas. The value is always a GameObject name, never a type, and the capital first letter doesn't fit the style of the other parameters either. I'll rename it to targetName and update both Find calls.

This is one of several naming cleanups across the project (grid, characterObject, isInBlockList, partnerOffset, turnDirection). I'll keep it a pure rename and won't touch the lookup logic or add a null check for a missing object. C# callers that pass the argument by position are unaffected. Callers that use a named argument, HighlightType:, would break, so I still need to search for those. There's no behaviour to test. A build that compiles and an unchanged highlight position in the guide are enough.